The camp test scene is built in code, and it does not yet match the real scene. The options, link-account and cheats dialogs and the camp buildings are missing. Dialogs start active instead of hidden. Because of this, tests create their own panels, wire sliders by hand, force panels hidden, or search the scene with FindObjectOfType. Some scenarios are tested twice in different suites. The built layout should hold these dialogs and buildings, hidden until shown, as the real scene does. Tests should then use the panels the camp manager already holds and drop the duplicated cases.

In this suite, three tests find panels through UnityEngine.Object.FindObjectOfType: UpdateClientPanel for the restart reply and BlockGamePanel for the server-error and AFK cases. Two further tests overlap with the camp suite. ServerErrorOpensTheBlockingPanel covers a 500 on api/currency/dust that shows gameError and logs to /api/log/event. OptionsShowTheVersionsAndKeepTheVolumes builds its own OptionsPanel on a fresh GameObject. The camp suite covers the same ground with its own helper, Hidden, which deactivates panels because the layout leaves them active. That suite also attaches the slider listeners by hand, which is the scene's job.

The root cause is CampLayout. It should create the dialogs the camp buttons open, the options panel with its musicSlider and sfxSlider wired to SetMusicVolume and SetSfxVolume, the link-account and cheats panels with the add-bot child arrays, and the buildings with their AudioSource and position arrays. At the end it should deactivate every BasePanel it creates, as the real scene does. Once that is in place, Hidden is no longer needed. The options test can take the panel with GetComponentInChildren(true), and the server-error test there can also check the /api/log/event request.

That makes the two overlapping tests here redundant, so I drop them rather than keep two versions that drift. For the remaining tests I use UIManagerCamp.Instance.updateClientPanel and blockGamePanel directly. FindObjectOfType skips inactive objects, and every dialog now starts inactive, so those lookups would probably return null or the wrong instance. The new layout also builds a second BasePanel set under the buildings object, which makes a type search less reliable still. The tests that remain should still pin down the restart label text and the AFK label once GameConfig.AFKTimerInSeconds is lowered.